The toolbar's Add Device flow in the main window has no end-to-end test. The flow opens the offline device library, lists the shipped device catalogue, and adds the chosen type to the selected house. Nothing currently checks that the library shows the catalogue the fresh database was built with, sorted by function type, or that adding an entry creates the right device object in the house and persists it. A regression here would break offline project building silently, so this flow needs to be covered.

The existing tests in this class drive FrmMain on a window thread. They load a project with LoadProjectLabel, work through CurrentShowUserMainControl, and check the selected project's myDeviceList. The toolbar Add Device path goes through tsbExport_Click. That handler appears to create an FrmAddOfflineDevice held in the page's FrmAddOfflineDeviceTmp field and fill its dgvType grid. Nothing checks what that grid holds or what btnAdd_Click does with the selected row. I want a test that walks the flow the way a user would. The page needs to be hosted in a real shown Form so grid rows and CurrentCell behave. CsConst.myOffLineDeviceList starts empty, so the catalogue has to come from the shipped database and not from leftover state.

The asserts should pin down the catalogue: 220 rows, "34" in the first cell, and column 3 parsed as integers in ascending order. That confirms the list is sorted by function type, not by device type. Then I pick the row whose first cell is "134", make it the current cell, and call btnAdd_Click through the existing Call/Field reflection helpers, not by clicking. Clicking would depend on layout and focus.

On the result side, the house should hold exactly one device. It should be a ResistanceTemperatureSensor with DeviceType 134, subnet 1, device 1, marked DeviceAddType.OffLineAdd. deviceTable should also have exactly one row, so the add really reaches the database. The first-free address of 1/1 probably follows from the house starting empty; I should check that NewProject produces no devices. LoadLanguageListFormDatabase is called first because the form's labels probably need it. No production code needs to change.